The credit note builder is hard to read because of a few cryptic or misspelled local names. The string that is hashed into the CUDE and also written as the first note is called just `d`. The tax code chosen in `agregarImpuesto` has an unclear name, and the list in `getTaxTotalNC` carries a typo. Anyone checking the CUDE against the DIAN formula, or tracing where tax codes come from, has to decode these names first. I want clear, descriptive names here that match the sibling builders being tidied the same way. The generated XML and hash must stay exactly the same.

Right now the credit note code joins several values into one local string called `d`. These are the trimmed Consecutivo with its spaces removed, FechaCargue formatted as "yyyy-MM-ddHH:mm:ssK", `_LineExtensionAmount`, the tax fragments with their "010.00"-style defaults, the trimmed `_PayableAmount`, both NITs, the software name and the environment digit. It then uses `d` in two places. It passes it through `Cifrado.toSHA384` and lowercases the result for `notaC.UUID`, and it writes it verbatim as the first `NoteType` in `notaC.Note`. The comments around it already have to say "of d" and "last character of d". That shows the name tells the reader nothing. I will call it `cadenaCUDE`, because that is exactly what it is: the CUDE input string.

In `agregarImpuesto`, a switch over `Factura.TipoImpuesto` sets a local `agID` to "01", "03", "04", "05", "06", "23", "24", "25" or "26". That value then becomes `IdImpuesto` on the new `Impuesto`. The "ag" prefix is used for the method's parameters, so a local with that prefix looks like an argument. I will rename it `idImpuesto`. C# is case-sensitive, so writing `IdImpuesto = idImpuesto` inside the object initializer resolves cleanly to the property on the left and the local on the right. In `getTaxTotalNC`, the accumulator `lisrta` is a typo. I will rename it `lista`. The lambda passed to `impto.ForEach` captures it, so the rename has to cover the declaration, the `Add` call inside the closure and the final `ToArray`.

I am deliberately doing only renames. The code invites a bigger cleanup. For example, the CUDE concatenation could move into its own method, and there is already a public `getCUDE` further down whose relation to this string still needs a look. But the CUDE is validated by the tax authority character for character. Any reordering, extra trimming or formatting change would produce a different hash and a rejected document. A pure rename keeps the risk near zero and still fixes the readability problem. Restructuring can be a separate, separately tested step.

The edge cases are about completeness and collisions, not behaviour. Every use of `d` must change together, in the UUID value and in the Note array. Otherwise the build breaks, or worse, something resolves to another `d` in scope. I also need to check that no field, parameter or outer local named `cadenaCUDE`, `idImpuesto` or `lista` already exists in these scopes, because that would shadow it or change which value is read. The comments that mention `d` must be updated so they keep describing the rule correctly. The environment flag must still match in three places: `schemeID`, the last character of the string and ProfileExecutionID. All three still come from `Simulacion`.

The same kind of cleanup probably applies in the sibling builders: the invoice's `bb` tax list, the debit note's `lisrta` and signing variable, and the payroll adjustment's stream and path names. Keeping the naming consistent across them is worth doing at the same time. Callers are unaffected, since only locals change and no public signature does.

A test should pin the output, not the names. For a fixed set of inputs, the CUDE hash and the first note's text should be identical before and after the change. The first note should equal the exact string that was hashed. `agregarImpuesto` should produce the expected code for each enum value. `getTaxTotalNC` should still return one `TaxTotalType` per input entry, with no grouping, and with amounts and currency carried through.